The face-switching routine in CharaFaceChange_2 names its second parameter as if it were the next face, but it is actually the face shown before the switch. This misleads anyone reading or calling it. The name should match its real role so callers pass the right index.

SwitchSprite takes NawNo and NextNo. It enables uisCharaBackFace and gives it C_Face[NextNo].stSpriteName[0], under the comment saying the previous image moves to the back. It then gives uisCharaFace C_Face[NawNo].stSpriteName[0]. So the second index is the outgoing face, not a coming one, and "Next" describes the opposite of what the code does. I rename it BeforNo, keeping the project's existing spelling style next to NawNo, and use it where the back face sprite is set. Behaviour does not change.

The parameter is positional, so callers compile as they are. I still need to check each call site and confirm it passes the previous index second, because the old name may have led someone to pass the upcoming face. A test should confirm that after a switch, the back face shows the old face's sprite and the front shows the new one.